A CSV import into the Creation page clears every stored entry before saving the new rows. If a save fails partway through, the old entries are lost and only some of the imported rows remain. A failed import should leave the previously stored entries intact.

Right now the import calls StorageSvc.ClearAllAsync first and then saves each pending row. The comment even says that if a save throws, the old entries are gone and only the rows saved so far remain, with the status showing Creation_CsvImportError. That is data loss. The fix is to read the entries with GetAllAsync before clearing. On failure, I clear again to drop the partial import, then re-save each old entry. I restore rather than stage rows elsewhere because the storage service has no transaction, and this keeps the existing clear-then-save flow.

The snapshot variable stays null if GetAllAsync itself throws, because nothing has been cleared yet then. A second storage failure during the restore must not hide the original import error, so I swallow it and still set statusMessage from ex. The on-screen list is not reloaded in the catch, so it keeps showing the entries being put back. A test should wrap storage so that saving a row named "Fails" throws. It should check that the status reads the import error and that storage still holds the earlier entries.